Late-invoice notifications (invoices overdue by 15 days) only show up when there is also at least one new quote or invoice reminder. If nothing else is pending, overdue invoices are silently skipped, even though they are the reminders users most need to see. The overdue list should be checked and notified on every refresh, whatever the other counts are.

Today CountRappel is the sum of the new quote reminder count and the new invoice reminder count. The whole notification block, including the read of getListNewRappelFactureLate15DaysToNotification and the calls to addNewNotifFactureLate15Days, sits inside the if (CountRappel > 0) braces. The comment even says the late list is read only when the quote or invoice count is above zero. So when both regular counts are zero, the late list is never read. My fix is to close the CountRappel block right after the regular invoice loop and move the late-15-days section after it, so it runs on every pass before NotifCreated is set. I prefer this over adding the late count into CountRappel, because that would take another query and would still tie separate concerns together.

Moving the section out of that scope means it can no longer reuse semicolonNew and CountOccurNew, which are probably declared inside the if block. I give it its own local variables, semicolonLate and CountOccurLate. The count still comes from counting semicolons, so an empty list string gives zero iterations and no notifications, and that is fine. I also update the comment to match. A test should check that with zero quote and invoice reminders but a non-empty late list, addNewNotifFactureLate15Days is still called once for each entry. It should also check that the regular lists behave as before.